Saving only personal connection profiles currently rewrites the shared system profile file in the common application data folder every time. Users without write access to that folder then can't save their own profiles. Saving should touch the system file only when a system profile was actually added, updated or removed.

Right now `Save` calls `WriteUserProfiles` and then always calls `WriteSystemProfiles`. The shared file is rewritten even when nothing system-wide changed, which needs write access to the common folder for no reason. The manager already tracks pending system changes in `addedSystemProfile`, `changedSystemProfile` and `deletedSystemProfile`. So I'll gate the system write on any of the three being non-empty.

The catch is `RemoveSystemProfile`. It only calls `RemoveProfile` with the added and existing lists, so a removal never lands in `deletedSystemProfile`. Under the gate, a lone removal would then never be saved. I'll record the profile in the deleted list there too. If the profile was only a pending add, that just causes an extra write, which is harmless.

One consequence: `SystemProfiles` hands out the live list. Direct edits to it are now written only alongside a tracked add, update or remove, so I'll update its comment to say so.

The test should set the system file's write time to a known past value, add and save only user profiles, and assert that the timestamp hasn't changed.